When a folder sync downloads its files, a file that fails to download goes unnoticed. The folder's download reports nothing back, so the updater carries on as if everything succeeded. Failed file downloads inside a folder should surface as an updater error, so users know the update is incomplete.

Right now the folder's download creates the local directory if it is missing. It then walks _FileItems, calls download on each FileItem that is not IsSync, and raises a Status PropertyChanged after each item and once at the end. It returns void, so the result of each file's download is dropped. The Updater calls item.download() for items that are not synced and exist remotely, and it has no way to learn of a failure.

I'll have the folder's download return a bool. It starts true and turns false if any unsynced file's download returns false. The loop keeps going rather than stopping at the first failure, so the remaining files still get a try and the Status notifications still fire. Already-synced files don't count against the result. In the Updater, a false return sets this.Error. I still need to check that every other caller of download, on folders or on files, now handles the bool. A test should have one file fail among several and check three things: the method returns false, the later files are still attempted, and Error is set.